The cari card's section component only receives the cari record. It cannot reach the card page that hosts it, so it cannot use that page's state or actions, while the mobile card view already can. It also carries injected services that look unneeded. The section should be able to work with its parent card page, and the leftover dependencies should go.

Today the component takes a `Cari` parameter of type `CariModel`. It has a virtual `Subeler` list and a switch-controlled pair of date fields that start disabled. It also injects `IStringLocalizer<Resource>` and `ApiService`. I want a second parameter that holds the hosting card page, in the same way `CariKartMobil` takes a `CariKart.Cari` instance. I have to write the type fully qualified. The bare name `Cari` already belongs to this component's `CariModel` property, and it is also a segment of the enclosing namespace, so the short form is ambiguous.

I plan to drop the `Localizer` and `Api` injections. Before I do, I need to check that nothing in this class or its markup still uses them. If the markup does, it needs its own inject directive, or the build breaks. Hosting pages must pass themselves in. The component should also tolerate a null page reference when a caller omits it. A test should confirm that the page reference arrives and that the date fields still start disabled.